In the special award type combo box, the two framework contract entries show each other's labels. Picking "Rahmenvertrag" stores the maintenance framework contract value, and the reverse happens too. Each option should display its own text so users save the value they meant to pick.

ComboBoxVergabeArtSpezial builds its mapping from VergabeArtSpezial values to display strings. None and Instandhaltung map to their matching resources. The two framework entries are crossed: RahmenvertragfuerInstandhaltung points to ComboBoxVergabeArtSpezial_Rahmenvertrag, and Rahmenvertrag points to ComboBoxVergabeArtSpezial_RahmenvertragfuerInstandhaltung. The list therefore looks right, but each label writes the wrong enum value. I could reorder the entries or rename the resources, but resource names that match the enum member names suggest a one-to-one pairing. So the fix is to point each key at its same-named resource and leave the resource texts alone. The sibling Vergabeart combo box has a similar mapping error and needs fixing as well.

Data already saved through this control probably holds the swapped value. That needs a separate look, because the mapping fix changes only what is displayed and selected from now on. A test should check that every VergabeArtSpezial key resolves to the resource whose name ends in that same key.